Settings in LongitudePreviewServiceSettings can only be discovered if they are declared as public static fields. I want to be able to keep the backing field private and expose the setting through a public static property instead, while the setting is still registered under its public name and has its Key set to that name. Right now such settings are silently skipped, so they never appear in the settings lookup. Non-Setting fields should also no longer be touched when Keys are assigned.

The static constructor currently asks only for public static fields. For each one it sets the Key property on the field's value to the field name, and it does this before checking that the field type is Setting`1 at all. Only afterwards does it add qualifying fields to the Settings dictionary, keyed by field name. So a private field such as previewServiceUrl is never seen. A setting exposed through a public static property is therefore invisible, and a public static field of some other type would have GetProperty("Key") called on its type, which is probably null and would fail.

My plan is to widen the field lookup to include non-public fields and also fetch the public static properties. Then I check the Setting`1 type name first and skip anything else. For each matching field, the public name starts as the field name if the field is public, otherwise null. If a public property of the same type returns the very same instance, which I test with ReferenceEquals, the property's name replaces it. A private field with no exposing property is still skipped. Key is only assigned once a name exists and isn't already in the dictionary, so Key and the dictionary entry always agree. The dictionary still stores the FieldInfo, because callers probably rely on that type.

There are edge cases. If two properties return the same instance, the last one wins. A property getter that returns null would match a null field, so the static initializers need to run first, which they do before this constructor body. Tests should pin down three things: a property-exposed private setting is registered with the property name and gets that Key, public fields still register as before, and non-Setting fields are ignored without errors.